Several test classes for the Options project each carry their own copy of the same helpers. These include building the program's registry path, deleting saved values, reaching the options dialog and its pages by reflection, and clicking a page button. The copies already differ slightly. The tests should share one set of these helpers, so that a change in how the dialog or registry key is reached only has to be made once.

In this test class, Reset opens Registry.CurrentUser.CreateSubKey(RegistryPath()) itself and deletes each name in s_values. The class also defines its own RegistryPath, Field<T>, Dialog and Page. Page goes through Dialog, which reads the private cOptionsDlg field. Other test classes in the project define RegistryPath, Page and Click again. Their Page is written inline, with typeof(Opt).GetField, rather than through Field<T>, so the copies have already drifted apart. I'm moving RegistryPath, a DeleteValues(params string[]) that keeps the CreateSubKey-and-delete loop, Field<T>, Dialog, Page and Click into one internal static class in the Options.Tests namespace. Each test file brings it in with "using static".

Here Reset calls DeleteValues(s_values). Saved stays local, and so does Find<T>. Saved still opens the key with RegistryPath(), which now resolves to the shared copy. DeleteValue is called with false, so a value that is missing still throws nothing, as before. The other test classes drop their copies in the same way, and their Dispose methods call DeleteValues with their own names. I need to check that no test class keeps a private method with the same name and signature, since a member of the class itself would be picked over the static import. The Reflection and Win32 usings stay where they are still used, for example by Saved. No new test is needed. The existing ones should pass unchanged, which pins down that the shared helpers behave like the copies did.